The table loader reads strings, banned words, coaches, steals, tutorials and storytelling, but it never loads any item data. That covers costume, consume, gear and shop items, the general item list, gear materials, gear options and gear presets, along with skills and clan attendance rewards. Code that needs these, such as looking up a glove's rarity or a preset's glove, finds nothing. Every one of them should load along with the existing tables, and a load failure should be reported the same way.

The load routine chains each table's `Load(folder, side, ref message, checkValidity)` into `result` with `&=`. That way one failure marks the whole load failed while the other tables still get their messages added. The new item, gear preset, skill and clan tables follow the same `Instance.Load` pattern, so I add them to that chain along with the `using` lines for their namespaces. The catalogue needs more care. `GameItemTable` is not read from XML. It is built by merging the source tables, so its `Build(ref message)` has to run after costume, consume, gear, shop, item and gear material have loaded. It also has to run before anything that probably resolves item ids, such as gear options and presets. Order matters here, and grouping the calls in the same sequence the tests use in `LoadItems` keeps the two consistent. A failed source load still lets `Build` run over partial data, but `result` is already false, so the failure gets reported.

The tests should show that the merged catalogue holds every source row. They should also show that a repeated id fails either its own table or the merge, with "ID:… is Duplicate" in the message. The example program now prints item 1002's rarity and preset 1's glove, which only works if this loader fills both.